Vehicle save files are keyed by the scene object's name rather than by each vehicle's own save-load name. A vehicle's fuel, mileage, dirt, attachments, rims and skin are therefore filed under whatever its profile object happens to be called. Renaming a prefab or scene object silently cuts it off from its saved state, and the key doesn't match the identifier (such as "tT380" or "sT202") the rest of the game uses for that vehicle. Every vehicle's file should be read and written under the save-load name set in its VehicleProfiles, so saved progress survives renames and stays consistent.

In MyGameManager, three places build a save key from a VehicleProfiles, and all of them use the component's `.name`, which is the GameObject name. The first is when the player's own truck is spawned: its attachments, rims, colours and skin come from `LoadVehicleFile(allTrucksVProfScripts[selectedOrigTruckIndex].name)`. The second is the same step for the trailer. The third is the loop that fills `allVehicleStatusVariables`. That loop loads each vehicle's file by `.name`. When no file exists, it creates a fresh status and stamps `saveLoadName` with that same `.name`. VehicleProfiles already carries a `SaveLoadName`, so the object name is the wrong key. The two can differ, for example "BoxTruck" against "tT459", and then a file saved under the real identifier is never found. The vehicle then falls back to a blank status.

The fix is to read `SaveLoadName` at all three spots. That includes the fresh-status branch, where it matters most. If that branch kept writing `.name` into `saveLoadName`, the first save would create a file the next load never looks for. I'm not going to derive the key from the object name by trimming or mapping it. The profile field is the intended identifier, and anything derived stays tied to naming. Other save paths probably also build keys, for example wherever the delivery-bay info strings record a vehicle, and they still need a look so every path agrees. An unset `SaveLoadName` would now collide on an empty key, so it's worth checking that every shipped profile has one.

The test scaffolding needs to give the garage truck a proper identifier instead of copying its object name. The tests should then pin down the behaviour. After driving and leaving the truck, the fuel, mileage and dirt must be readable from the file named "tT380". A trailer file saved as "sT202" must show its attachments on the spawned trailer. Bay records must carry "tT459" rather than the object name.